In the upgrades screen, the small Cancel and Buy buttons play each other's click sounds. Pressing Cancel sounds like a purchase, and pressing Buy sounds like a cancel. Each button should play its own sound so the audio feedback matches what the player just did.

In the button handler of Upgrades2View, the CancelButton_BG branch shows the mask, calls upgradesController.CancelUpgrade, and then plays U2_ButtonSmallBuy_Click. The BuyButton_BG branch shows the mask and plays U2_ButtonSmallCancel_Click before going on to the component or skin purchase logic. The two sound names were simply crossed, so the fix is to swap them: Cancel plays U2_ButtonSmallCancel_Click and Buy plays U2_ButtonSmallBuy_Click.

Swapping the SoundNames constants inside the handler is better than renaming the constants or changing the audio assets they map to. Other screens may use those names correctly, and changing the mapping could break them. Nothing else in the branches changes, including the ShowMask coroutine, the cancel call, and the skin versus component decision on skinesPrefabManager. A test, or a manual check, should confirm that each button name triggers AddFxSound with its matching constant.